Every click on a use case's chooser button currently builds a new use case view and all of its child views from scratch, then runs finetune again. Clicking the same button twice leaves duplicate views in the regions and repeats setup work. A repeat click should simply bring the existing use case back into view, and the views should be rebuilt only if the previous use case view is no longer in the main region.

At the moment BuildUI creates only the chooser button up front. The ShowUseCase delegate command asks ServiceLocator for a fresh UseCaseView, sets its UI id, fills in the view model, builds the rest of the views, runs finetune and navigates. None of this is remembered between clicks, so each click adds another instance to the regions. To fix that I capture a local variable, builtUseCaseView, in the closure. It holds the view made on the first click, and since the closure belongs to one definition, each use case keeps its own reference. On a later click, if that view is still in regionManagerMain.Regions["MainRegion"].Views, I call RequestNavigateRecursive<UseCaseView> with the definition's Id and return early. That skips the rebuild and also skips finetune.

I check region membership instead of just testing for null because the view might have been removed from MainRegion. In that case navigating to a stale instance would not work, and the whole build has to run again, which is why the reference is reassigned on every build. Views.Contains needs System.Linq. I also update the doc comment so it describes the build-once behaviour. A test should click the button twice and check that MainRegion holds a single UseCaseView, that finetune ran once, and that the second click still navigates. It should also remove the view from MainRegion and check that the next click builds a new one.